The seasonal theme selection method in UpdaterForm stores the encoded date in a local variable named "numberic", which is misspelled and says nothing about what it holds. Give it a clear, correctly spelled name so the date-range checks are easy to read and maintain, without changing which season is returned.

This method takes the month and day from the date and combines them as month * 100 + day, so 22 March becomes 322 and 28 December becomes 1228. It then compares that value against fixed ranges to return "Winter", "Christmas", "Halloween", "Spring", "Summer", "Autumn" or "Default". The logic works, but the local is called numberic, a misspelling of "numeric" that describes its type rather than its meaning. Anyone reading the range checks has to work out the encoding before the bounds like 1014 or 915 make sense.

I'm renaming it to monthDay, which states the encoding directly. That is clearer than just correcting the spelling to "numeric". The variable is local, so nothing outside the method changes. I keep every comparison, bound and the check order exactly as they are. A test should confirm the same seasons come back at the boundaries, for example 1228 and 120 give Winter and 1201 gives Christmas.